The command-line compare code does work that nothing uses. When syncing folders in either direction, it walks the whole comparison result and counts items into local tallies, but nothing ever reads those tallies. The names are also misleading: one called "same" actually counts items present on only one side. A couple of spots also create throwaway locals just to pass a value on. I'd like this tidied so the sync and report paths are easier to read and skip a pointless pass over large results. Visible behaviour and output must not change.

In both folder-sync branches, right-to-left and left-to-right, the code gets `m_compareViewModel.FolderCompareResults.CmpResult` into `diff` and then loops over every `FileSystemComparizonResult` to bump `countSame`, `countDifferent` and `countLeft`. After that, the logic works only from `diff`: `diff.Any(...)` checks for `Different` entries, and the left-to-right branch returns early through `FilesAreEqual(diff)`. The counters are never read. The names are also wrong. In the right-to-left branch `countSame` counts `InRight`, and in the other branch it counts `InLeft`. In the left-to-right branch `countLeft` actually counts `InRight` items, not the left-only items its name suggests. So this is dead code, and if it stays, someone will probably try to use it one day and be misled.

I'll delete the declarations and both loops rather than rename or fix them. Nothing needs the numbers. If a summary count is wanted later, it should be written on purpose from `diff` with clear names, not rescued from this. In the left-to-right branch the loop ran after the `FilesAreEqual` early return, so removing it only drops work on the path that goes on to sync. The remaining flow around `diff.Any` stays as it is. Before deleting, I'll check that no later line in either block refers to the counters. The compiler will tell me if one does.

While in this file I'll also fold two single-use locals. `OnWriteReturnCodes` builds a `CliOutputHelper` only to call `PrintReturnCodes(CliSwitch.ConsoleWidth)`. The HTML save path stores `cmpReport.WriteDocument(m_compareViewModel)` in `html` just to pass it to `sw.WriteLine`. Inlining both keeps the same calls in the same order, so the output is identical. In the report writer, the explicit `.ToString()` on `SourceSize` and `DestinationSize` inside `AppendFormat` is redundant, since the format call turns the argument into text anyway. I still need to confirm the conditional expression's type works out with `SPACE_CODE` and that the rendered cell text is unchanged.

No new behaviour means tests should guard against regression. A sync in each direction with a mix of `InLeft`, `InRight` and `Different` items should produce the same console lines and the same file actions as before. The equal-folders case should still return early. A saved HTML report, whether it includes sizes or leaves them blank for folders and one-sided items, should match the previous output byte for byte on the same machine and culture.